Property declarations on the HystemExtran7 objects use ad-hoc FogObjectPropertyType values such as IntText, NaturalField, Text, Lookup, Bit, Int, Object, Type and GlobalID. The boundary condition object should use the same canonical property types as the other objects, so that it is treated consistently.

The boundary condition object declares "Name" as FogObjectPropertyType.IntText. Its comment says the name is the group's display field and is typed as integer text. It declares "SegmentClass" as NaturalField, with a lookup on SegmentClass.ID. The boundary object and its control use the same pair of types, and elsewhere in the project the same idea goes by other names: Text or Object for strings, Lookup or GlobalID for lookup keys. I'm settling on one vocabulary across the project: String for text and Field for lookup-backed keys. The boundary condition should match its sibling boundary object, so Name becomes String and SegmentClass becomes Field.

The lookup table and the InitReplacingNulls call stay as they are. Only the declared type changes. The comment still calls Name "integer text", which no longer matches String, so it probably needs rewording. Because Name used to be integer-typed, null replacement and validation may now produce a different default for it, and that needs a look. Any control for this object, and any consumer that switches on the old enum values, also needs checking. A test should pin that Name reports String, that SegmentClass reports Field, and that SegmentClass still resolves through SegmentClass.ID.